The quantity-return user control, and the code around it that records returns and transfers, is full of casts and conversions that do nothing. Values are boxed to object by hand before going into the quantity editor or query clauses. A query is cast to the interface it already implements. Conversions turn values into the type they already have. This noise makes the quantity logic harder to read and review, and it hides the real types involved. I want this code to read plainly, with every quantity, query and record update behaving exactly as it does today.

Today the control boxes values by hand in several places. It sets txtQtySelected.EditValue through (object) casts: once in the setup path from HZQtyToReturn, once in mAllButton_Click from the sum of deriv_QtyAvailableToReturn and HZQtyToReturn, and once in the validation reset to 0. GetBom50272Record casts each filter value (mworkordernumber, mcomponentitemnumber, mcomponentsequencenumber, mwofinishedgooditem) to object before passing it to query.AddClause. It also casts query to IEntityQuery before calling GetEntities<BOM50272>. Elsewhere, values pass through Convert.ToDecimal and Convert.ToInt32 even where they are already the target type. None of this changes behaviour. It is noise, and it makes a reader wonder whether a real type conversion is happening.

Assigning to EditValue boxes implicitly, so dropping the (object) casts produces the same boxed values. The reset still stores a boxed int 0. The "all" button still stores whatever type the sum produces, probably decimal. Since the reset raises EditValueChanged and 0 gets saved, the boxed type there must not change, and it does not. The casts I need to check before relying on this are the ones that can affect overload resolution. If AddClause or GetEntities<T> has typed overloads beside the object or IEntityQuery ones, removing the cast could select a different overload. So I will confirm that the only candidates are the ones the casts targeted, or that the alternatives behave the same.

The same reasoning covers the related files. Convert.ToDecimal(mNewValue) and Convert.ToDecimal(mOldValue) only go away if those fields are already decimal. Convert.ToDecimal(this.Serltqty) only goes away if Serltqty is decimal. Convert.ToInt32(this.ComponentWIPSeq) only goes away if ComponentWIPSeq is already int, which is what AddModify_Record_BOM50272 takes. If any of these is nullable or a different numeric type, removing the conversion either fails to compile or changes how rounding and nulls are handled. I will check each declaration rather than assume.

For tests, the point is equivalence. Tests should cover: the initial EditValue and its type after setup; the value after the "all" button; the reset to 0 when the selected quantity exceeds what is available; the query returning the same BOM50272 rows for given work order, component item, WIP sequence and parent item; and a used-quantity update still recording the remainder as the return, so a Serltqty of 10 set to 7 records a return of 3.